Found files are reported, read, and cleaned up under a lower-cased copy of their path instead of their real one. Found items should keep the original casing of their path, so that the path shown and used later matches what is actually on disk.

Right now cFoundItems lowercases Value_1 and DisplayValue on set. The QFE lookup for items packed as CompressedZip counts on that. It searches oDsUpdate for FQPath equal to EncryptString(Value_1.ToLower()), so the encrypted key matches rows written from lower-case paths. Once Value_1 keeps its case, the ToLower there no longer fits, because the rows in this run are probably written from the same case-preserved Value_1. A mismatch would make the lookup fail and log "QFE Lookup Failed". So I encrypt Value_1 unchanged. I should check that every writer of FQPath in oDsUpdate now stores the path in its own case, or the exact Select comparison breaks.

Other places relied on the old lowercasing too. The ignore-list checks need their own lowercased copies of the path. The Chrome and Opera addon matching should use an ordinal-ignore-case StartsWith. Registry hive names now lower themselves explicitly. A test should add a mixed-case path inside a zip and confirm the lookup finds its row and reuses the archive name.